After the settings are loaded, the web key sent with calls to MRCPIAPIV2 is still not filled in, so those calls go out without the value the service expects. The key should be ready together with the other configuration values whenever settings load.

The settings routine in DatabaseHelper reads row 0 of a cached table and fills Config.Text2 through Text4, Number1 and MaximumLogEntries. Nothing in that sequence assigns cgr, the module field that probably holds the key passed to MRCPIAPIV2. Any caller that reads cgr after loading therefore gets whatever it held before, most likely nothing. I still need to check where cgr is read to confirm this. Config already has GetWebServiceKey, which corresponds to BelviLio's DataAccess2.SettingsFilePath. I'll assign cgr from that method instead of pulling another column out of the cached row, so the value has a single source. I'll make the assignment right after the Text fields, alongside the other config values, with a short comment saying what the value is for.

Edge cases: GetWebServiceKey might return an empty string or Nothing. I'll leave that value as it is rather than inventing a default, and I need to see how callers handle it. A test should load settings and check that cgr equals Config.GetWebServiceKey(). It should also check that the neighbouring fields, including the MaximumLogEntries rule that values below 700 become 1500, still load as they did.